When several gbXML spaces are merged into one zone, the internal loads come out too high. Equipment power, lighting power and people heat gain are computed for each merged space, but they are scaled by the zone's running total floor area rather than by that space's own area. Later spaces therefore count the area of earlier spaces again, and the zone totals keep growing. Each merged space should add loads based only on its own floor area, so that the zone's summed gains match the real combined area. The fix matters because these values drive the thermal simulation.

In the space-merging branch, the loop over a space's areas adds the converted square-metre value straight into `Zone[zone_index].FloorArea.value` and sets `bc_area`. After that loop, the code adds to the zone's `gb_infos` totals with `+=`. Equipment power is `gb_EquipPowerPerArea` times the zone's current `FloorArea.value`, and lighting power works the same way. People heat gain passes `FloorArea.value` as the area argument to `convertToSI.get_NumberOfPeople`, which probably turns a per-area head count into a number of people. This happens in the total-gain branch, the latent-plus-sensible branch and the `options.UseDefaultLoads` branch.

The error is a mismatch between a running total and an increment. `FloorArea.value` at that point holds every space merged into the zone so far, but the result is added on top of what earlier spaces already contributed. Take two spaces of 30 and 20 m², the example the nearby comment uses. The first adds power times 30. The second adds power times 50 instead of times 20. The zone ends up at 80 m² worth of load instead of 50, and the extra grows with each space merged.

The fix is to keep the current space's own converted area in a local, `space_m2`. I declare it next to the other per-space flags such as `bc_area` and start it at 0.0, so each merged space begins fresh. I set it where the area is converted, and add it to `FloorArea.value` from there, so the running total used for the clearance-height calculation behaves exactly as before. Every load formula then uses `space_m2` in place of `FloorArea.value`. One alternative would be to recompute all loads once from the final zone area after merging. That would change the structure much more, and it would have to assume that the per-area rates are the same for every space, which the code does not guarantee since `gb_infos` may be updated per space. The other alternative is subtracting the earlier area, which is clumsy. Keeping the increment and the total separate is the smallest correct change.

Edge cases. If a space has no area, `bc_area` stays false and the equipment and lighting block is skipped, as before. The people block, however, only checks `bc_peopleNumber`. In that case it now passes 0.0 to `get_NumberOfPeople` instead of the zone's running area. For a per-area unit that likely gives zero people. For an absolute count, the area is probably ignored. I should check that this is the right result and not a silent loss of occupants. If the area loop sets the value more than once for a single space, `space_m2` keeps the last value while `FloorArea.value` takes all of them. That is probably fine for well-formed gbXML, but it is worth checking. I also add a note to the comment above the people block saying that powers and head count use the space's own area.

Nothing else has to change in this file. The zone's `FloorArea.value` and the volume sums stay as they are. The non-merged code path does not go through this block, so it should be unaffected, though I should confirm that it does not share the same pattern.

For a test, I merge two spaces of 30 and 20 m² into one zone with a fixed equipment and lighting rate per area. The zone power should equal rate times 50, not rate times 80. I also want cases with a per-area people number under the total-gain, latent/sensible and default-load paths, checking the heat gain against 50 m² worth of people. A single-space zone should give the same result as before.